Several local variables in this profile code do not follow the project's C# naming conventions. In the message handler, locals are named like properties: ID, MessageID, Params. The gate deselection loop uses the cryptic ch. The relay configuration writer uses snake_case names with odd casing: config_data_blk and basic_CFG_blk. This makes the code harder to read and inconsistent with the rest of the codebase. I want these locals renamed to clear camelCase names, with no change in behaviour: the same messages are recorded, the same gates are deselected, and the same configuration bytes are written.

The message handler reads three values from the deserialized JObject into locals named ID, MessageID and Params. These names match JSON keys and property names, which blurs the difference between a local and a member. Params is the worst case, because the WebStringObject initializer also assigns a property called Params. So the line reads as Params = Params.ToObject, which is confusing even though the compiler resolves it correctly. I'll use id, messageId and parameters. The word params is a C# keyword, so parameters is the clear choice, and it also removes the visual collision in the initializer.

In the recursive DeselectAllGates loop, ch iterates over the Child of each LogicInputsNodes entry. Renaming it to child says what it is. In the configuration writer, config_data_blk and basic_CFG_blk hold the BobRelayData and BobRelayBasicCfg blocks fetched from configContainer. These become configDataBlock and basicConfigBlock, which match configContainer and metaContainer nearby. I'll leave the _ba_ fields and Temp_Alarm alone. Those are members, and renaming them would reach into other code, which this task does not cover.

Behaviour must stay the same, so every use of each local has to move together. In the handler that means the ContainsKey check, the Add call and the Key assignment. In the config path it means the zeroing loop, the Temp_Alarm assignment of 70d, and the Array.Copy with its Math.Min bound. I need to check that the new names do not shadow or collide with anything already in scope in these methods. The id local is only assigned in the handler code I'm working in. Its later use is probably in the message-joining code further down that same method, so I have to update that reference too, or the build breaks. The same check applies to any later uses of messageId or parameters. Since all of these are locals, nothing outside the file can depend on them.

No logic moves, so the rename needs no new test, but existing behaviour should stay pinned. A repeated MessageID must keep the parameters from its first report. Deselection must recurse through child gates. The configuration data block must be zeroed before the copy and truncated at the block length, and Temp_Alarm must be written as 70. Any existing tests for these paths should pass unchanged after a clean build.